Opening the student record viewer with a bad or missing grade.dat (for example "#grade:三") currently crashes or fails without any message. Another catch silently keeps a stale unit list and an enabled view button. When the data cannot be read, the viewer should tell the teacher "读取数据时出错" and leave the view button disabled, so no stale or broken state is left behind.

ViewStudentRecord_Load calls ReadGradeNumber before its try block. ReadGradeNumber reads the "#grade" line of grade.dat and parses the text after ":". A missing file or a non-numeric value such as "三" therefore throws out of Load entirely. Inside the try, the catch is empty, so any other read failure leaves the form half-filled with no feedback. I'll move the ReadGradeNumber call inside the try. The catch will then set picBoxView to the greyed chakanbtnimgh1 image, disable it, and show "读取数据时出错" with EvaluateLocal.productName as the caption. I'll also reset gradeNumber to 0 at the top of each row iteration so a value from an earlier class can't carry over to the next one. The summary comment on ReadGradeNumber needs updating to say it now runs inside the try. The other empty catch, later in the file around the unit combo box, should clear cbBoxUnitName.DataSource and disable picBoxView the same way, so a failed reload doesn't leave the previous list selectable.

A test should first see the normal "no class" message, then return and write grade.dat as "#grade:三". It then opens the viewer again from Teacher via btnViewRecord_Click. It should assert that the last dialog reads "读取数据时出错" and that picBoxView is disabled in the reopened form.